The board test for the first question binding a ghost checks that a question with no answer and a swear both behave correctly. It does not check that a short "do you" question also gets silence, or that the board is free to answer again afterwards. That coverage is wanted so this behaviour cannot quietly regress.

The existing test in BoardTests sits at the board with Sit() and asks "IS IT RAINING". Through the rest of the test it checks that Answer() comes back as just "(none)", that the bound ghost's GhostPoints go up by at least 110 from before, and that ouija.currentGhost stays on that ghost. The test never covers a bare short question like "DO YOU?". I expect that also yields silence, but I still need to look at the game code to confirm it and not assume it.

Rather than write a separate fact, I'm extending this one, because it already leaves the board in a state with a bound, angered ghost. Asking "DO YOU?" there and asserting "(none)" checks the silence. It also shows that the previous question no longer holds the board, since Ask accepts a new question. The test name grows to describe the third behaviour. Nothing outside the test needs to change.